Max Bet can set a total stake the player can't afford. It fits the per-line bet to the lines currently selected, then switches to 100 lines. It also steps down too far: with 730 credits it should land on 7 per line at 100 lines, the largest stake that fits.

When no free spins are running, the max-bet handler reads the line count from Current_Lines and the bet from CurrentBet. It caps the bet at 50, steps the bet down by 5 while bet * lines exceeds credits, then by 1. Only after that does it overwrite lines with 100. So the fit is checked against the old line count, and bet * 100 can still be more than the player has.

The coarse loop has a second flaw. It keeps stepping by 5 until the total fits, so with 730 credits it goes from 10 to 5. The fine loop then has nothing left to do, and the result is 5, not 7.

I'll fix lines at 100 before fitting and drop the late reassignment, since reading Current_Lines no longer matters here. I'll change the coarse loop to step down only while a bet 5 lower would still be over credits. That leaves the fine loop to find the largest bet that fits.

Both floors stay: 5 for the coarse loop and 1 for the fine one. Below 100 credits the bet still bottoms out at 1 and can exceed credits; that is left unchanged here.

A test should pin down that 730 credits and Max Bet give a bet of 7 with 100 lines, and that max bet leaves the bet unchanged during free spins.